During login, the first request goes out before any session exists. The header-filling code still overwrites the caller's userId, userName and companyCode with the empty session values, so that request loses the identity the caller supplied. Caller-set values should survive until a user is actually logged in.

Right now, once a ServiceHeader exists or has been created, the code always copies CorporateInfo.userID, userName and companyName into mqRequest. Before login those session fields are probably empty. So any header the login screen builds by hand gets blanked just before it is sent. The JSON corporate info right after this already follows the same rule: an empty value does not overwrite what the caller set. I want the identity fields to follow that pattern too.

I'll guard the three assignments on CorporateInfo.userName being non-empty and treat them as one group. That avoids a mixed header, where one field comes from the session and another from the caller. Guarding each field on its own is possible, but a session with a name and no ID would be odd. After login the behaviour is unchanged. The login activity's RequestSuccess override handles the first reply (identifier 0) and moves on to the password step using uniqCaId. A test should build a header with caller values, clear CorporateInfo, and check that the values are kept. It should then set a session and check that the session values win.